When a new device starts up before the service join has delivered its rows, the placeholder rows it writes for itself are incomplete. Its self-tool (id 1) has no default tool and no quantity, so anything in the start path that reads the tool's default tool through Devices finds nothing. The placeholder should be a complete tool record, so start-up works on a fresh device.

Right now AddNewDeviceRows writes, in one batch of INSERT OR REPLACE statements, a location with id 1, its closure row, a MasterTools row with id 1, a Tools row linking MasterToolID, HomeLocationID and DeviceLocationID to 1, and a Devices row pointing at InventoryLocationID 1 and ToolID 1. The Tools row sets no DefaultToolID and no Quantity. No DefaultTools row exists at all. So a start-up path that follows Devices to the tool and then to its default tool, which the doc comment does not yet say the start does, probably gets a null or an empty join until the service data arrives.

I'll add a DefaultTools row with id 1 to the same batch. It reuses @partNumber, @description and @issueBehavior and sets MasterIdDefault to 1, so it mirrors the master tool. The Tools insert will then also set DefaultToolID to 1 and Quantity to 1. I'm keeping INSERT OR REPLACE so the method can be called again safely and the service join can still overwrite these rows later. The insert order puts DefaultTools before Tools, in case foreign keys are enforced. The doc comment should also mention the default tool. I still need to check that the DefaultTools columns, and any NOT NULL columns on it, match the schema. A test should start from an empty database, call this method, and check that the device's tool resolves to a default tool with id 1 and quantity 1. A second call should not fail.